The view model for the home orders and services screen no longer builds. Its imports treat the orders and services model types as namespaces, some of its color properties read backing fields that are not declared, and the local cache refresh still clears collections with a call the current storage library probably no longer accepts. The screen, and the app with it, cannot run until this compiles again. A refresh must still replace the stored orders and services with the freshly downloaded ones.

Right now this view model imports ValleTo.Models.OrdersUI and ValleTo.Models.Servicio as if they were namespaces. They are classes with nested types, so the nested types are only reachable unqualified through a static import. The other home and menu files have the same problem and need the same fix. Several color properties read backing fields that are never declared: backgroundStack, backgroundStackClient, textColor, textColorClient and backgroundButton at view model level, plus borderColor inside the nested row class that exposes BorderColor. I'll declare these as private Color fields next to their properties. Something in the file probably also needs a type from ValleTo.Enums, so that import has to be added.

The cache refresh for both OrdersDAO and ServicesDAO calls Collection.Delete(Query.All(Query.Ascending)). This is probably the older LiteDB overload, and the library in use now expects DeleteAll instead. The ascending order never mattered, because every document is removed either way. I'll use DeleteAll here and also everywhere the same pattern appears in the other views and in the session logout, rather than building an equivalent query expression. DeleteAll says what is meant and doesn't depend on query overloads.

The order of operations must not change. The comment in the file says the cache has to be written before a selection is made, so DeleteAll still runs right before Insert inside the same try. A failed write is still only logged. A test should check that after a refresh each collection holds exactly the API result, with no leftovers from a previous download. It should also check that BorderColor and the stack and text colors return the value last assigned.